When a package is kept as a folder rather than a single file, committing changes writes archive.xml, systemInfo.xml and parameters.xml through this session's own file-package path and then copies the tree into the folder. The folder archive session already knows how to write those three files into a folder, so there are two ways of producing the same folder layout that can drift apart. Committing a folder package should write the entries stored or changed in this session, with the three metadata files written the same way the folder archive session writes them. It should also create the folder when it is missing.

Today CommitChanges always runs the file-package sequence. It writes resolver attributes into _doc, builds archive.xml and systemInfo.xml, and adds parameters.xml only when parameters exist, removing any stale entry otherwise. Only after that does it check _isFolder and call WriteFolder. WriteFolder creates _containerLoc, deletes any parameters.xml on disk, and writes every child of _fileSystemAccess with WriteItem. So the folder case carries its own copy of the metadata and parameters.xml rules, separate from the ArchiveSession that handles archives kept as folders.

I want the folder case to branch at the top of CommitChanges. It builds a kd.DeploymentContext from _containerLoc, options.Context, _contentTypes and _parameters. It sets ManagedSystemInfo to _systemInfoParameters when present and otherwise to _systemInfo, which mirrors the choice the file path makes for systemInfo. It then wraps that in an ArchiveSession over _doc. I don't know exactly what that session's two boolean arguments mean, so I need to check them before relying on them. Next it writes the session's entries with WriteItem, as WriteFolder did. Last it calls session.CommitChanges(options), so the metadata files are written after the entries and take precedence over any stale copies left in the tree.

This reuses the existing folder writer rather than growing WriteFolder, and WriteFolder then goes away. I still need to confirm three things: that WriteItem copes with a folder that does not exist yet, since the session is what makes a missing folder; that the session removes a leftover parameters.xml; and that it applies resolver attributes to _doc, because that call now runs only on the file path. A test should commit a new folder package with no parameters and check that the folder is created and holds no parameters.xml. It should check that systemInfo.xml reflects _systemInfoParameters when set, and that changed entries land in the folder.